The curve charts in the weighing forms and user controls no longer build. The measurement properties they plot (current, power, pressure, speed, temperature, and the low-speed current and temperature) now use a numeric type that does not turn into a double by itself. The chart point mappings pass these values straight into the Y coordinate, so every one of them fails to compile. I want all of these charts to plot the same readings on the same time axes as they did before, so the project builds again and operators still see their process curves.

Every chart in these forms binds a data source through SetXYMapping. The lambda builds a Point whose X comes from TimeSpanAxis or TimeSpanAxis1 via ConvertToDouble(p.OrderRankTimeSpan), and whose Y is the raw measurement property. In this file, current and power map against TimeSpanAxis in plotter2. Pressure, speed and temperature map against TimeSpanAxis1. The comment there explains why each graph uses its own plotter's axis, and I keep that pairing exactly as it is.

The break comes from the measurement properties on the record type. Their type has probably moved to decimal, or to something else that C# will not widen to double implicitly, so assigning them to Point's double Y no longer compiles. The smallest fix is to convert at the point of use with an explicit (double) cast in each mapping. I do not change the record type back; the property type stays as it is elsewhere. A shared helper would be overkill for a one-token conversion repeated a handful of times.

The same pattern exists beyond this file, so the fix must cover all of them. One place is the high/low-speed form, where pHTemperature and pHCurrent map either Temperature/Current or LowTemperature/LowCurrent depending on HighProcessTypeEnum. Another is the user control that plots current and power. A third is the user control that uses object-initializer syntax, which needs the cast on its Y assignment. I still need to search the project for any other SetXYMapping or direct double use of these properties that would hit the same error.

On edge cases: if the new type is decimal, the cast to double may lose some precision, but that does not matter for plotting. If any of these properties turned out to be nullable, a direct cast would throw on null, so I should check the property definitions. For tests, the project has to build, and each chart should plot the same points as before for a sample data set. That includes both branches of the high/low-speed form, and every curve should stay on its proper time axis.